When the base report in Evolution.Reports.BaseReports is built, the report applies its setup piece by piece as InitializeComponent creates the data adapter and the filter label in the report header. The report should instead be set up as one batch, the way designer-generated initialization normally works, so that settings and layout only take effect once the setup is complete.

Right now InitializeComponent creates daMain with its SelectCommand on this.con, builds lblFilterInfo, sets its size and TextAlignment to TopCenter, and adds it to ReportHeader.Controls. All of this happens without the report being told that it is in an initialization phase. As a result, each property set and each control added can act on the report immediately while the report is still half-built. I want to cast this to System.ComponentModel.ISupportInitialize, call BeginInit before the first statement, and call EndInit after the label is added. That way the whole block is treated as one batch. This matches the pattern the designer code uses elsewhere, for example the C1FlexGrid BeginInit in the new forms.

BeginInit has to come first and EndInit has to come last. Otherwise work done before BeginInit or after EndInit falls outside the batch. I am not adding a try/finally, which keeps the designer style, but an exception between the two calls would leave the report uninitialized. That risk is probably acceptable here. A test should build the report and check that lblFilterInfo is in ReportHeader with its 380 by 58 size and TopCenter alignment. Derived reports that add their own controls probably still need a look.